In the main menu, the buttons for the incoming register, the outgoing register, the SMC procedures list, the internal decisions register and the internal notes do nothing when clicked. Users cannot reach these records from the main window. Each button should open its own register window as a modal dialog, the same way the neighbouring buttons already open theirs.

The main form already wires several buttons in its region, for example Button42 opening frmRapA with ShowDialog. Button14, Button35, Button37, Button9 and Button52 have no Click handlers, so clicking them does nothing. The register forms they should open now exist: frmRegIN, frmRegOUT, frmCPSMC, frmRegDI and frmNI, each derived from frmRegistru. I add one handler per button inside the same region. Each calls the default instance's ShowDialog, matching the existing pattern. I could centralise this in one shared handler with a lookup, but the file consistently uses one small handler per button, so I keep that.

Using default instances matters here. frmRegINTip reads frmRegIN.ListView1 directly, so the dialog I open must be that same default instance, not a new one. I still need to check in the designer that each button number really matches its intended register. A manual test should click each button, confirm the right titled window opens modally, and confirm that printing from the incoming register lists that register's rows.